In the microscope configuration dialog, the button for deleting an objective lens is sometimes left enabled when no lens row is selected. This happens if I delete the lens I just added and then open the add-objective dialog again and cancel it. Nothing in the list is chosen, yet the delete button still looks usable. It should be disabled until a row is picked again.

After the add-objective flow in cfgMicroscope returns, the code calls openElements to "show the new elements" no matter what happened. That probably turns on the objective controls, btnDelObjective among them. Usually that is fine, because a freshly added lens ends up selected. If the user cancels, though, and the previously last-marked lens has already been deleted, lstObjectives.SelectedIndex is -1 and there is no row to act on. The delete button is still switched on. My fix is to look at the selection before deciding: call openElements only when SelectedIndex is not -1, and otherwise call closeElements. I could instead auto-select some remaining row after a cancel, but that would pick a lens the user never chose. Hiding the controls matches how the intermediate-factor list already treats "nothing selected". While I'm in that method I also dispose the add dialog after use.

For the test, I extend the existing new-microscope scenario inside the same WhileDialog callback. It adds a "20x" lens, deletes it with btnDelObjective, then starts adding "10x" and cancels the question. At that point it records whether btnDelObjective is enabled and asserts that it is false. The 20x lens is gone before saving, so the later assertions on the saved lenses (descriptions null and "PL", magnification 10) should still hold unchanged.